The services section for Renmezo CDA documents does not recognize the cytological examination protocol document, so such documents are missing from the service paths the system registers. Cytological examination protocols should be handled like the other Renmezo service documents.

The code builds a paths collection for the Renmezo services section by adding one Path per known document type, pairing sipCdaSectionServicesRenmezo with a CDA_SECTION_SERVICES_RENMEZO member. Among the entries are the onco dispanserisation init, the maternity hospital discharge epicrisis, consultation protocol V4 and instrumental research document V3. Cytological examination protocol has no entry, so that document probably never resolves to a path and goes unprocessed. The member CDA_SECTION_SERVICES_RENMEZO.sipCdaCytologicalExaminationProtocol probably already exists, but I still need to confirm that it is defined in that type.

The fix is one more Path registration in the same block, next to its siblings. It follows the existing pattern and adds no special-case handling. Placing it between the epicrisis and the consultation protocol entries is only for readability. Ordering probably doesn't matter, but I should check that nothing iterates pathsCollection expecting a particular order. A test should check that the collection built here includes a path for the cytological examination protocol, and that the existing entries are still present.